The PPT controller code uses local names that tell a reader nothing: strTitle2 with no strTitle beside it, win and win2 for the PowerPoint and WPS slideshow windows, items2 and items3 for the hidden frame lists, and tkye, wce and ive for the window filter flags. The thread fields in the delay server and the control form are also both called t1. Anyone changing the focus guard, the page commands or the leftover-process cleanup has to work out what each name holds. The names should say what they hold, and behaviour should not change at all.

This is a pure rename, so the first thing I check is what each opaque name holds. In the focus-check block, strTitle2 holds the title of the foreground window from GetWindowText and feeds the log line. No strTitle exists in that scope, so the "2" adds nothing. I still need a quick look at the enclosing method to make sure strTitle does not clash with another local or field there.

In the next-page and previous-page routines, win comes from FindWindow("screenClass", null) and win2 is the first hit of FindDesktopWindowByNameAndClass("幻灯片", "QWidget", true). The existing comment already explains that the first is the Office show and the second is the WPS show, found by title. Calling them officeWin and wpsWin makes the if/else-if read the way the comment describes it: Office is tried first, then WPS, then SetForegroundWindow and SendKeys with PGDN or PGUP. I keep that order exactly as it is. If both windows exist, Office wins, as it does now.

In the cleanup code, items2 holds the hidden PP11FrameClass windows (the WPS frames), so I call it wppFrames. In the PowerPoint branch, items2 and items3 are the hidden PPTFrameClass and PP12FrameClass lists, so they become pptFrames and pp12Frames. The loop variable win stays as it is, because it is scoped to the loop and already clear. I leave the title tests untouched: the "wpp" / "WPS 演示" keep-list and the lowercase "microsoft powerpoint" / ".ppt" / ".pptx" checks. The redundant ".pptx" test is already noted in a comment, and removing it is not part of a rename. These variables are local to separate branches, so reusing a name across them was never a conflict. Descriptive names simply make the two loops easier to tell apart.

In FindDesktopWindowByNameAndClass, the three booleans tkye, wce and ive become titleMatches, classMatches and visibleMatches. The expressions stay the same: a substring match on the title, an exact match on the class, empty meaning "any" for both, and visibility compared for equality with the requested flag. The comment above them already states these semantics, so the new names just line up with it.

The same cleanup carries over to the two other files that each have a t1 thread field. In the delay server, the field becomes delayThread. In the control form, t1 is reused for every command thread: down, up, cursor and stop from WM_COPYDATA, the key handlers, and the Abort in FormClosing. There it becomes commandThread. Every reference in the form has to change together, including the FormClosing check, or the build breaks. One thing the rename does not fix: the field only remembers the last thread started, so FormClosing aborts only that one. That is unchanged behaviour and outside this change.

No test can tell the code apart before and after, because no logic changes. The checks are that the solution compiles and that a search finds no leftover t1, win2, items2, items3 or strTitle2 in the touched scopes. A quick manual run is also worth doing: page down and up with an Office show open and then with a WPS show open, trigger the leftover-process cleanup once, and confirm the focus log line still prints the handle, title and process id.